The comments on ClaimSeasonTierRequest are out of date. They describe a table with four fields in slots 0 to 3 and say slot 3 is the highest used. The builder actually calls StartTable(6). Stale notes on a wire-contract type can mislead anyone who checks slot numbers against the server schema, so they should match the code.

The summary on ClaimSeasonTierRequest says the table has four fields in slots 0 to 3. The comment above builder.StartTable(6) says the highest slot used is slot 3. But the create method now takes more parameters, including isFinal, claimTrackTypeOffset and claimAmount, and it starts the table with a count of 6. So six fields in slots 0 to 5 is the honest description. The highest slot is 5, and a count of 6 covers it. The code already does the right thing, and only the prose lags behind.

I could lower the StartTable count to fit the old comments, but that would break adding the fields in slots 4 and 5. So I'm correcting the comments and leaving the code alone. I should still check that the field adders really use slots 4 and 5 and that the server schema agrees. A round-trip test that builds the request with nonzero isFinal, claimTrackType and claimAmount and reads them back would lock this in.